The scripted play commands crash the test harness when a tester mistypes an argument. Examples are a missing or non-numeric value for "slide", a non-numeric "wait", or an "invoke" argument that can't convert to the method's parameter type. A typo should print a short usage or error message and leave game state untouched, so the script can carry on.

Today the "slide" command calls float.Parse on words[2], so "slide Music" indexes past the array and "slide Music loud" throws a FormatException. "wait" parses its argument the same way. The "invoke" path only catches TargetInvocationException, so a conversion failure on the argument itself escapes as a raw exception. I'll use float.TryParse with the invariant culture. When there are too few words or the value won't parse, it prints "Usage: slide NAME VALUE" or "Usage: wait SECONDS" and returns before Press or Host.Run does anything. For invoke I'll add a filtered catch for FormatException, InvalidCastException and OverflowException. It prints "Can't pass X to Method" and leaves TargetInvocationException going to Debug.LogException as before. "type" with no name also needs guarding.

The tests pin the behaviour down. In MenuTests, after setting Music to 0.3, running the typo commands must return output containing both usage strings, and the Music volume must still be 0.3. For the pause test, "invoke Pause SetPause maybe" must report "Can't pass maybe to SetPause". The rest of that test then continues unchanged.